The screen-scale factor on ScreenDrawer is called `z`, a name that says nothing and is easy to confuse with a z coordinate. GUI code in Game, MainScene and GamePDL (`transform.position.z`) mixes the two. Make the factor read as a scale everywhere it is used, with the drawing unchanged.

In drawHit, Game counts hitTimes down once per draw and shows hitStr in a box at the bottom of the screen. When ScreenDrawer.w is above 500 the box is a fixed 420 by 40 at h − 50. Below that, its width, its horizontal centring and its 50-pixel bottom offset are all multiplied by ScreenDrawer.z, and the height stays at 40. Nothing is wrong with the behaviour. The name `z` is the problem: in GamePDL the same GUI block that uses it also prints `transform.position.z`.

I'll rename the member to `scale` and go through every reference, comments included, so that they keep matching the code. The targets are Game's drawHit, touchPressed, touchMoved and openWindow1, MainScene's hit box and button hit tests, GamePDL's labels and control strip, and whatever other files reference it. Only the name should change, so the arithmetic stays exactly as it is. The compiler will catch any reference I miss. A sensible check is that the layout of the hit box and the button hit areas is the same as before on screens just below and just above 500 wide.